Several identifiers in the SeoSystem login code are misspelled. Examples are UserHelper.Radom, the Radom class, Ini.Writue, newVerson and InsertRondom, and there are opaque locals such as ciphertext1 and edcvgy. This makes the code hard to read and search. I want them spelled correctly and named after what they hold, with no change in behaviour.

The login form generates a code with the Radom class and stores it in the static UserHelper.Radom. The main form then checks `UserHelper.Radom != ""` to enable txtPartner, so a trial user who is not logged in can only query their own site. Ini.Writue saves the remembered credentials. None of this behaviour changes. This is purely a rename. I'm renaming the field to Random. I considered RandomCode for it too, but that name is taken by the class, which needs a name that does not shadow System.Random inside the namespace. Writue becomes WriteValue, and the locals get descriptive names. I'm also dropping dead locals such as the unused isSuccess in btnLogin_Click and the parameter variable in ValidateUser.

Because UserHelper.Random is a static field, every test that sets it has to follow. In this query test file, the logged-in case sets "logged in" and the trial case sets "" before it builds SeoSystem. The login tests also assert the field against the stored Random column and need the same update. The existing tests should pass unchanged apart from the name.